When a region is selected, the region's file gets loaded twice. It is loaded once as part of the full file list and once more as the region-specific file. A region import should process only that region's file, so it is not handled twice.

Right now the first loop over `files` runs whenever `files` is non-null, whether or not `Region` has a value, and it fills `listFiles` with every file. The later branch, which runs when a region is set, then picks the file whose name contains the region number padded to two digits and appends it again. The existing comment says as much. The region's file therefore ends up in `listFiles` twice, and every other region's file is in there as well. I want to make the general loop skip when `Region.HasValue`, so that in the region case the region branch is the only thing that populates `listFiles`.

Clearing or de-duplicating the list afterwards would be an alternative. Gating the loop is simpler and states the intent directly. I also need to check whether that loop fills `listHouses` or does anything else that the region path relies on. If it does, skipping the loop would change that behaviour and I would have to handle it.

The existing problem in the region branch stays as it is. If no file matches, `FirstOrDefault` returns null and `.FullName` throws. I'll update the comment to say that `listFiles` now holds only the region's file.

A test should check two cases. With a region set, `listFiles` should contain exactly one entry. Without a region, it should still contain all the files.